The TunerBoardTests fixture leaves process-wide global state changed after it runs. The app directory and config data globals keep pointing at a temp folder that gets deleted. Other tests in the same run then see that stale state and can fail depending on order. After each test, the globals should be back to what they were before it.

The fixture creates a temp directory with a Config subfolder in its constructor. It probably points Globals.g_strDirectory and Globals.g_objConfigData at that directory so the BoardServer reads its own config. Dispose stops the board, clears the NORLANOR_COM1 environment variable and deletes the temp tree. It never puts the two globals back. Any later test that reads them gets a path that no longer exists, or config loaded from it.

I'll capture both values in ReadOnly fields when the instance is constructed, before the constructor body runs. Dispose will restore them after stopping the board and before deleting the directory. Unlike the environment variable, which is just cleared to Nothing, this doesn't depend on knowing what the defaults should be. Doing the restore before the delete also means a delete failure can't skip it. Restoring config data by reference is enough, provided the tests replace the object rather than mutate it; that still needs a look. A useful check is to run a test that reads the globals after this fixture and confirm it sees the original values.